The power lookup in each parallel extraction block depends on its own numbered predicate (CheckContainHash29, 30, 31 and similar ones elsewhere). That is duplicated, hard to audit, and may match the wrong entry. Each block should pick the PowerStr entry whose key is exactly its own system id, and leave the power empty otherwise.

Today each block finds its power entry with PowerStr.FindIndex(AddressOf CheckContainHashNN). When nothing matches, FindIndex returns -1 and the power stays empty. Otherwise the entry is split on ":" and the second field is kept. The predicate is a separate function, so what it compares against cannot be seen at the call site. Its name suggests a "contains" test. If so, an id such as 12 could also match an entry keyed 112, or an entry where the digits appear after the colon. If the predicates read the id from shared module state, parallel blocks could probably also interfere with one another. I still need to read them to confirm which of these applies.

I'll replace each predicate with an inline lambda that tests p.StartsWith(id64 & ":"). That anchors the match to the whole key before the first colon, and it uses the block's own local id64, so nothing is shared between blocks. This is better than patching each numbered predicate. The same pattern appears with findpwr and MatchSYSn in other files, and I'm changing those the same way. I need to check that id64 is in scope and holds the current system's id at each call site. After that, any predicates left unused can be removed. A test should check three cases: with entries "112:X" and "12:Y", id 12 gives Y; an id with no entry gives an empty power; and "A:B:C" gives "B".